The project is full of using directives that import namespaces the files no longer use, and some that point at namespaces that may not exist anymore. I want the imports trimmed to what each file actually needs, so the code builds cleanly and shows its real dependencies.

This file's header says it holds shared app-level values: the message overlay, legal page links, the download API address, and fixed lists of supported picture and video types. Its imports still include log4net, the WindowsAPICodePack dialogs, and four Recreation.EntitiesLibrary namespaces (DBModel, Folder, InterfaceModels, Present). Nothing in that description points to logging, folder pickers, or those entity models, so they are probably left over from earlier code. The rest stays: Microsoft.Win32, Prism, the CommonLibrary namespaces, Recreation.IService, System.Windows and the MediaTypeNames static import. I could also clear out extra package references, but that goes further and could break other projects that depend on them, so I am only touching imports here.

The sweep runs across many files at once, and some namespaces are being reshaped alongside it. Events move into MemoSpace.Events, some enums sit under new namespaces, CommonContext becomes a static import, and one file gains a Recreation.CommonLibrary namespace block. So every file needs its imports checked against what it uses after those moves. The test is a full build of the solution, with the same behaviour afterwards.